The WinForms tests build forms and controls on whatever thread the test runner hands them. Their async continuations and handles then land on threads they don't belong to, so these tests can hang or fail. Every test that touches UI objects, including the thumbnail strip test, should run on one proper UI thread with a message loop, so the results are dependable.

Today the thumbnail-strip test builds a Form and a PdfThumbStrip straight on the xUnit worker thread. It then checks the 132-pixel image width, fires OnClick by reflection and checks the picked page. Other test classes try to patch around the same problem. ServisTests sets a WindowsFormsSynchronizationContext by hand, and PdfViewTests calls TestEnv.Init in its constructor. These fixes are scattered and don't guarantee that creation, use and disposal of a form all happen on the same STA thread. I'm moving every UI-touching body onto one shared helper, TestEnv.Ui, so the whole test runs on that thread and returns or rethrows its outcome.

For this file, the change is simply to wrap the test body. The assertions stay the same. The `using` disposal also moves inside, so the form dies on the thread that made it. Any blocking wait inside a wrapped body, like the health request in StartTests, needs to run off the UI thread to avoid a deadlock. A test should pin down that a failed assertion inside the wrapper still fails the test.